When the page runs on Mono, a report already sent with Response.End can go on executing after the thread-abort exception is caught. The code after the Try block then runs. The abort should always take effect so the response finishes cleanly, on Mono as well as on .NET.

Right now the Catch in WebForm1 handles every System.Exception. If the message is not "Thread was being aborted.", it clears the headers and content, writes an HTML error page, and calls Response.End. If the message matches, nothing happens and the exception is quietly swallowed. On .NET a ThreadAbortException re-raises itself at the end of the Catch, so swallowing it does no harm. Mono apparently does not always do that, so execution probably continues past the Try. I want the abort case to rethrow explicitly with a bare Throw, which keeps the original stack and exception type.

I'm keeping the message comparison rather than switching to a check on ThreadAbortException. That keeps the change small. It is still fragile if the message is localized or worded differently, so that needs a look. The existing comment needs updating too. A test should confirm that a successful report ends the response with no trailing output, and that a real error still produces the error page.